Saving the completed-tasks list can corrupt the file on disk. Every save runs on its own thread, and two saves that overlap, whether from the same object or from different instances, write the same file at the same time. Overlapping saves should instead write the file one after another, so the saved list stays intact.

Save starts a new Thread running SaveThreadProc with _configLocation. Inside a try, the save opens the file with FileMode.Create, which truncates it before writing. An empty catch swallows every error. Nothing orders these threads, so two saves can truncate and write the same file at once, and the result is interleaved or partial. The only existing lock, _loadlocker, is an instance field and guards loading, not saving. Per the comment I'm adding, the NativeImplementation instance and Instance both save the same file, so a per-instance lock would not be enough. I'm adding a static _savelocker.

I take Monitor.Enter before the try and Monitor.Exit after the catch rather than using a lock block. Because the catch takes every error, control always reaches the Exit, and the lock is always released. The Save comment also needs updating to match. Saves still run on separate threads, so their order is whatever order they acquire the lock, not call order. A test should start many concurrent saves from two instances and then check that the file loads back whole.